In OvoPrimordial, the code that summons the Mãe da Ninhada boss stores the spawned object in a variable with the generic name obj. Local names across the mod should say what the object is, so boss-spawn logic reads clearly next to similar spawn code elsewhere. Behaviour must not change.

When the egg is used, OvoPrimordial gets the MaeDaNinhada prefab from ZNetScene and instantiates it at MaeDaNinhada.OndeNasce(). It rotates it by GiroDoNinho() turned 180°, and calls SetHuntPlayer(true) on its MonsterAI if it has one. The result is stored in obj, which says nothing about what it is. Neighbouring spawn code is moving to descriptive Portuguese names, such as carrapato for the spawned tick, so I am renaming this one to chefe because it holds the boss.

This is only a rename. The local is used in the Instantiate assignment and the MonsterAI lookup, and nowhere else. The fx_Queen_Death effect, the rotation and the message broadcast stay the same. The mae variable already names the prefab, so chefe keeps the prefab and the instance apart. No test has to change. It is enough to check that it builds and that the boss still spawns, facing the same way and hunting players.